The export tree maps columns P and Q to the VDI datapoint keys 2_2_1 and 2_2_2. Column R also maps to 2_2_1, so one datapoint key is used twice, and the 2_1_1 and 2_1_2 datapoints never reach the export. Columns P and Q should carry the 2_1_1 and 2_1_2 values so that each column exports the right datapoint.

In this tree-building code, each column under ag1 gets a TreeNodeExport with a datapoint key, a column letter and "CellValue". The nodes run in sequence from DATAPOINT_VDI_1_3_5 on column O. The next two nodes, on P and Q, use DATAPOINT_VDI_2_2_1 and DATAPOINT_VDI_2_2_2. Right after them, column R also uses DATAPOINT_VDI_2_2_1, through a variable with a trailing underscore (ValueDATAPOINT_VDI_2_2_1_). The name was probably needed only because the earlier variable was already taken. The duplicate key, and the jump from 1_3_5 straight to the 2_2 group, point to P and Q being meant for 2_1_1 and 2_1_2. It looks like a copy-paste slip.

The fix is to rename the P and Q nodes to DATAPOINT_VDI_2_1_1 and DATAPOINT_VDI_2_1_2 and to rename their variables to match. I am keeping the column letters and the R node as they are. Renaming R's underscored variable would be cosmetic and not part of this fix. I still need to check the rest of the file for a second DATAPOINT_VDI_2_2_2 node, because after this change that key may not appear at all, and I need to confirm the 2_1 keys exist wherever datapoints are resolved. A test should confirm that columns P, Q and R export 2_1_1, 2_1_2 and 2_2_1, and that no datapoint key appears twice under ag1.